The Equals comments across the Ebx types say CString names are "compared as strings" or "as plain strings". That suggests a conversion to System.String that the code may not do. The wording should state only what holds: comparison is by text, not by instance. This keeps readers from misreading how equality works.

In FieldBakedLightMapsPassState.Equals, the comment says the shader names are "compared as strings", so two distinct CString instances with the same text are equal. It also says all ten fields must match. The return expression uses == on EnlightenProcessingShaderName and BakedVisibilityProcessingShaderName. Whatever that operator does internally, the property that matters to a reader is that equality depends on the text. The phrase "as strings" points to a string conversion path, and I shouldn't claim that without checking the CString operator. So I'm changing the phrase to "compared by text" and leaving the rest of the comment as it is, including the part about all ten fields.

The same wording appears in many other Equals methods and in GetId, so I'm making the same edit in each of them to keep the comments consistent. None of this touches logic, so behaviour doesn't change. A test that two CString instances with equal text compare equal is worth adding, to anchor what the comment claims.